The code that calls the PDF Center executable is misleading. Its comments say "PC-8989E" is an argument passed to the program and that the unit of the 10 is left to the helper. Both should say what the values really mean, so maintainers don't misread the call.

Right now the code builds a list holding "PC-8989E" and names it `arguments`, with a comment saying it is a fixed argument for the executable. The list is passed to `ProcessHelper.RunProcess` together with the number 10, which the comment only calls "its limit". The parameter in `RunProcess` probably means something else: any output containing one of these texts marks the response as faulty. The 10 is probably a timeout in seconds. I still need to check both against the helper before I commit to that wording.

I'll rename the local to `faultResponses` and rewrite both comments to state the meaning plainly. I won't move the values into named constants, since the goal is clarity with no change in behaviour. The call, the `response` handling and `DeserializeObject` stay the same. The matching parameter names inside `ProcessHelper` may need the same rename so the two read alike. A test should check that output containing "PC-8989E" makes `RunProcess` return false, and that an answer arriving after the 10-second limit fails.